The helper that decides whether a changed time-profile permission has to be resent no longer builds. The two online time-profile permission kinds with a fixed profile, for group and for single lock permissions, now carry new names in the permission-kind enum, and this check still uses the old ones. It should compile again and keep treating the same seven time-profile kinds as relevant, so that changes to those permissions are still detected and resent.

`HasRelevantZeitprofilDataChanged` returns false early when the permission kind changed or when it is not one of the time-profile kinds. The pattern lists `Zeitprofil`, `EinmalschliessungZp`, `EinmalschliessungZpVariabel`, `GruppenberechtigungOnLineZp`, `GruppenberechtigungOnLineZpVariabel`, `EinzelschliessungOnLineZp` and `EinzelschliessungOnLineZpVariabel`. The fixed-profile online members of `BerechtigungsArtEinzelschliessung` are probably now called `GruppenberechtigungOnLineZpFest` and `EinzelschliessungOnLineZpFest`, matching the `...Variabel` naming. The two old names no longer resolve, so this file does not compile. The fix is to reference the new names in place of the old ones. I keep the set of seven kinds unchanged. Removing the two entries would also make it compile, but then changes to fixed-profile online permissions would stop being resent, and that is a silent behaviour change.

The rest of the method, including the profile, end-date and start-date comparisons, stays as it is. I should still search the project for any other leftover uses of the old member names and for persisted or serialized values keyed by enum name. A test should check that for each of the seven kinds, with an unchanged kind and a different `zeitprofilBerechtId`, the method returns true. It should also check that a kind outside the set, or a kind change, returns false.